The data grid has no undo or redo that a user can reach, and nothing can be locked. An edited cell can't be taken back from the ribbon, and a row, column or whole table can't be protected from editing. The data tab should offer 撤销 and 重做, the three locks (锁定行, 锁定列, 锁定表) and column alignment (左对齐, 居中, 右对齐). Each of these actions should be undoable and redoable in order. Locked cells must refuse editing, and the helper column that stores row locks must not appear in the grid. Without this, one mistaken edit can't be reverted.

Today the grid keeps a single private `Undo` object of type `UndoBase` for the edit in progress. The only test that touched it reached in by reflection, changed a value and called `Undo`/`Redo` on that one object. Nothing collects those objects into a history, so only the most recent edit could ever be reverted, and only from code. Locking and alignment aren't grid edits at all, so they have no slot there.

The single field could just be exposed and wired to a ribbon button. That still gives one level of undo, though, and it can't hold lock or alignment steps. I'd rather give each table its own history, created lazily from the `Table` object, with two stacks. Undo pops the last step, reverts it and pushes it onto the redo stack; redo does the reverse. Adding a new step clears the redo stack, because redoing past a new change would replay stale state. When a stack is empty, `Undo`/`Redo` return False and do nothing, so the ribbon handlers can call them blindly.

The grid feeds the table's history after each edit, but only when the cell step reports `Changed`; an edit that ends on the same value shouldn't create a no-op step. The 撤销 handler ends any pending edit first, so a half-typed value is committed and recorded before undo runs. Lock row toggles, based on whether the first selected row is already locked. It adds the lock column (`SysLockKey`, Boolean) to the base table if it is missing, so the grid has to hide that column whenever it is added. `IsRowLocked` needs to treat a missing column and DBNull as unlocked. Cell begin-edit must cancel when the table is read-only, the column is locked or the row is locked. Lock column and lock table toggle the same way as lock row, and each lock goes through the undo list.

The old reflection test goes away, since the private field is no longer the behaviour users rely on. I'll replace it with a ribbon-level test. That test edits 数量 from 3 to 8, undoes and redoes. Then it locks a row, a column and the table, and checks that `BeginEdit` fails where it should, succeeds on an unlocked column, and that no visible column is bound to `SysLockKey`. After centring 日期, it undoes back through each step and checks alignment returns to MiddleLeft and editing is allowed again. Finally it undoes the edit, presses undo once more on an empty list to confirm nothing changes, and redoes back to 8.

A second, pure list test pins the stack rules directly: undo on an empty list is False, and undo after an add reverts the value. A new add after an undo makes redo return False. Undoing that add restores the original value, after which undo is False and redo brings the new value back.